Spanish category names do not survive a restart. When a category's name is stored in Spanish in the configuration, the kiosk drops it on load, so the Spanish menu shows no name. With Spanish now among the default languages and Save and quit requiring a name in every available language, the category then also fails validation. Spanish names should load like French and English ones.

Where this view model builds the model from its XML element, it reads the localized name one language at a time. It checks for an FR element, then EN, DE and IT, and adds each one that exists to Model.LocalizedName. There is no ES branch, so a Spanish name written to the file is never read back. I add an ES check in the same pattern, right after EN. A missing element is simply skipped, so older files without Spanish still load. Looping over every ELanguage value would be tidier and would cover future languages. But the surrounding lines use explicit per-language checks, and I keep to that form so the load order and behaviour of the other languages stay the same.

The view model also uses ESelectionState. I add an alias that pins it to Launcher.Models.ESelectionState, probably because another imported namespace now offers the same name and the reference would otherwise be ambiguous. The saving side needs a look to confirm that it writes an ES element under the same name. A test should save a category with a Spanish name, reload the configuration, and find the name under ELanguage.ES. It should also check that a category element without ES loads without error.